Mouse drag deltas are wrong today. Only every other pair of moves is reported, so the movement between moves 2 and 3, 4 and 5, and so on is lost. A drag ending on an odd move fails on a one-element pair. Each move during a drag should yield a delta from the previous move, and a drag's last move should never pair with the next drag's first.

Right now `MouseDragDeltas` is built from `es.Buffer(2)`. That groups moves without overlap, as 1-2 and then 3-4, and turns each group into a `DragDelta`. The position comes from the second point and the buttons from the first, and the step between groups is dropped. A leftover single move gives a one-element buffer, and indexing `[1]` on it fails. The stream also never resets at mouse-up, so the buffers run across separate drags.

I'll switch to `Buffer(2, 1)` so each move pairs with the one before it, and filter with `Where(pair => pair.Count == 2)`, because the overlapping buffer still emits a one-element tail when its source completes. To keep drags apart I'll end the source at `Ups` with `TakeUntil` and resubscribe with `Observable.Repeat`. That way every drag starts fresh and never pairs across a release. A plain `Zip` of `es` with `es.Skip(1)` would be simpler, but it would still pair the last move of one drag with the first move of the next. Repeat resubscribes to `es` each time, so I still need to check that `es` and `Ups` behave correctly on resubscription. Probably they are event-backed and hot.

The projection to `DragDelta` stays as it is. Tests should check these cases. Points (10,5) then (14,3) give X=14, Y=3, DeltaX=4, DeltaY=-2, with buttons from the first move. Three moves give two deltas. A drag with a single move gives none. Two drags in a row give no delta that spans the release.